The special-state enums on ComponentGraphics, ConnectorGraphics and LineGraphics carry an unreadable name. That makes the design-check warning counting, and every other caller, hard to read and maintain. The nested state types should have meaningful names so the code that uses them states its intent clearly.

In this file the warning-count loop skips disabled checks when only_selected_warnings is set. For each check it looks at the component's GraphProps, and at each connector and its line. It tests whether the check's comp_state, con_state or line_state is set through _f352d_, skipping values equal to None, and increments ws.count when one is. The three state types are all called _f3522_. Values like DoubleIds, LostLink, Intersect and AnimatedHighlighted show they are special per-object markers, so I am naming the type SpecialState in all three graphics classes. Sibling nested types are getting the same treatment: StyleFlags, DrawState, TextAlignVer and TextAlignHor.

Here I only swap the type qualifier in the three None comparisons. The conditions, the _f352d_ calls and the counting stay exactly as they are. The DesignCheck fields and constructors, the highlight checks and the flag-reset code elsewhere need the same rename, and any leftover reference will fail to compile. A build plus the existing design-check tests should confirm that the warning counts do not change.